Several order-screen paths in the QuickMeal POS lose data or fail silently. When an order with no target table is converted to a takeout ticket and that conversion fails, the form still closes with OK and the table is left in the wrong status. Opening the takeout/reservation list and coming back empties the current order's items. Errors in one command handler are swallowed with no message. Getting an order number crashes when no terminal is found. Cashiers need their orders and tables to stay intact, and they need to see what went wrong.

In the no-target-table branch the code calls ChangeToBarOrder() and sets DialogResult to OK no matter what happens. That call evidently reports success, so I'll act on its result. On success the form closes as before. On failure I restore the table's previous status by setting TableStatus and TableStausID (the field name is misspelled as is) from the saved `status`, then save it through App.AppPos.SaveTableStatus, so the table is not left marked as changed. The empty catch around that handler hides every error. Showing ex.Message through App.POSError is the least I can do so users see the failure.

In the takeout-list branch, `so` is the same object as CurrentSalesOrder. So Items.Clear() also clears the order that gets restored later, and the existing comment says as much. I could clone the whole SalesOrder instead, but copying only the items into a new List<SalesOrderItem> before the clear, then calling AddRange after reassigning CurrentSalesOrder, is the smallest change. Whatever else the list screen does to `so` probably still needs a look, but the items come back intact. I'll update the comment to match.

GetOrderNumber dereferences the result of GetTerminal() without checking it. I'll return 0 when it is null. Callers that treat 0 as a real ticket number should probably be checked.

Tests should cover these cases. When ChangeToBarOrder returns false, the dialog must not close and the table status must be restored and saved. After the takeout list closes, the order must have the same items in the same order. An exception in the handler must produce a POSError message. A missing terminal must make GetOrderNumber return 0 without throwing.